The server host's `search` command records only one blank 1920x1080 video frame, at the earliest metadata frame of search-frames.xml. Later metadata frames have no video recorded at their own time. Each recorded metadata frame should have a matching video frame at the same time, so search results for any frame can find video at their timestamp.

Today RecordSearchFrames records each frame of search-frames.xml for the first camera at its UtcTime. It then saves one blank 1920x1080 bitmap as a JPEG and calls s_engine.RecordThumbnail once, at times.Min(). Only the first metadata frame has video at its exact time. Any result row from a later frame points at a time where the camera has no video recorded. Whether that leaves the row without a thumbnail depends on how the engine looks up video, and that lookup still needs a look. The other file's test fixture has the same single-thumbnail pattern and is being moved to one thumbnail per frame, so the engine probably expects video at each frame's own time.

The fix is to loop over times and record the same JPEG bytes at each one. I could instead change the lookup to fall back to the nearest earlier frame, but matching the recording is simpler and mirrors how a real camera would have video throughout. Duplicate UtcTimes would record twice at the same time, which should be harmless. s_recorded stays the same, spanning times.Min() minus one minute to times.Max() plus one minute. The file header and the doc comment need updating. A test should check that every metadata frame's time has a thumbnail.